When saving the channel settings from the configurator UI into the pending (Alt) data fails partway, for example because a limit value is too large when scaled, the error is only logged. Fields written before the failure stay changed, so the channel's pending data is left half-updated. The UI also stays marked as altered, so a later save can stage those edits into whatever channel is displayed by then. A failed save should leave the channel's pending data exactly as it was before the attempt, and the unsaved edits should be dropped.

Right now SaveUItoDataClass finds or creates the Alt entry for the selected channel with GetAltIndex_AddIfItDoesntExist. It takes altChanData from configurator.gConfigData_Alt.listIMdata and writes UI values straight into that object, field by field. If anything throws, the outer catch only calls Debug.WriteLine. A known trigger is the Int32 cast of numLimitOut_Min scaled by its decimal places, which overflows when chkLimitOut is checked and the value is large. Every assignment made before that point sticks, and currentUIaltered is never cleared. So the half-written entry stays in the Alt data, and a later save can push stale edits onto a different channel.

Checking every input before writing anything would need the method restructured, and any other exception path would still be left uncovered. A snapshot is simpler. Right after I resolve the index and the entry, I keep the configurator, the index, and a copy made with the IMdataClass copy constructor. In the catch I put that copy back into listIMdata at the saved index and set currentUIaltered to false. I assume the copy constructor is a deep enough copy for every field the method writes, and that still needs a look. If the failure happens before the snapshot, for example in the Parent.Parent cast or the index lookup, the saved references are null and nothing is restored, but currentUIaltered is still cleared. An entry newly added by the lookup stays in the list, restored to its initial state.

A test should force the overflow through chkLimitOut and an extreme numLimitOut_Min. It should then check that the Alt entry matches its state before the save, including fields assigned before the limit code, and that currentUIaltered is false afterwards.